The messenger menu update routine in MessengerMenu is hard to read and maintain. Its local ViewTalkManager reference has an unclear name, ViewTalk_1, that doesn't say what it holds. It also asks that component for itself again before setting TalkNo, which makes a reader wonder whether a second object is involved. I want the routine to read plainly, as part of a wider naming cleanup in the project. The menu must behave exactly as it does now: the same TalkNo, the same News visibility, and the same label text for every talk number.

UpdateMeesengerMenu fetches the ViewTalkManager from the ViewTalk object into a local named ViewTalk_1. It then writes MenuNo into TalkNo through ViewTalk_1.GetComponent<ViewTalkManager>(). Next it shows or hides News and News_Void depending on News_Bool. It sets Nwes_Void_lable from Messenger_Lo's Localstring, using entry 195 for a nonzero TalkNo and 196 for zero. Last, a switch on TalkNo fills Talklist. Case 0 uses Localstring[194]. Cases 1 through 15 each copy the text of the last element of the matching AbleDisAbleTalk list, with case N reading TalksList_(N-1).

Nothing here is broken. The issue is readability. ViewTalk_1 suggests there is a numbered series of talk views, but it is just the manager component. The extra GetComponent call when setting TalkNo asks a component for the ViewTalkManager on its own GameObject, which returns the first ViewTalkManager there. That is the same lookup the local was just built from, so it yields the same instance and only costs an extra call and a moment of doubt. I'll rename the local to viewTalkManager, use it for every access, and set TalkNo on it directly. The other files in the same sweep get the same kind of cleanup: clearer loop and local names, and removal of trailing counter resets that nothing reads.

The code suggests bigger refactors, and I'm avoiding them on purpose. The fifteen nearly identical switch cases could collapse into a lookup. The repeated ScrllBar.GetComponent<AbleDisAbleTalk>() calls, two per case, could be cached. The four branches of the News_Bool block set the same label and differ only in which object is active and which Localstring entry they use. Those are real improvements, but each changes the control flow. I want a change I can check line by line as a pure rename. The method name UpdateMeesengerMenu, misspelling included, also stays. It is public and is probably wired to callers or UI events elsewhere, so renaming it would need a search through the project and its scene bindings first.

On edge cases, removing the redundant lookup doesn't change what happens when ViewTalk has no ViewTalkManager. Both versions fail at the TalkNo assignment, because the component they dereference is missing. If ViewTalk ever held more than one ViewTalkManager, both forms still resolve to the first one. Nothing else in the method changes. The MenuNo == 0 branch that activates Mini_1, the Localstring indices, the list mapping, and the Length - 1 indexing all stay as they are. An empty TalksList still throws for its case, exactly as before. I'm not fixing that here.

Since the local is declared and used only inside this method, no other code needs to change for the rename. The edit must catch every use, though, including the index expressions inside the switch. A leftover ViewTalk_1 would simply fail to compile, which is a helpful safety net for this kind of change.

A test should pin down the behavior this change must keep. After the call, TalkNo on the ViewTalkManager equals MenuNo. News and News_Void follow News_Bool. The void label shows Localstring[196] when TalkNo is 0 and Localstring[195] otherwise. Talklist shows Localstring[194] for talk 0, and for talk N from 1 to 15 it shows the text of the last entry of TalksList_(N-1). Running this with a couple of MenuNo values, before and after the rename, should give the same results.